Unloading a sound bank that is split across several asset bundles is broken. Asking to unload a multi-file bank can throw partway through, so sounds stay registered and bundles stay open. If the unload is requested before any file of the bank has finished loading, nothing is released and the entry stays in the list for good. An unload request should always release the bank: every bundle of the bank is disposed, the sounds of each file that did load are unregistered, and the entry is removed, whether the load was finished, partial or had not started.

When an unload is requested, the request function only sets `m_State` to `State.UnloadAssetBundle`, and `UpdateLoad` does the real work. That branch runs only if `m_LoadedFileNum > 0`. Inside it, it loops over `filePaths` but picks the `m_FileSnd` slot from `m_LoadFileNum - m_LoadedFileNum` rather than from the loop position. It unregisters that slot's SE and BGM, nulls it, disposes the bundle, and decrements `m_LoadedFileNum` on every pass, including passes for files that never loaded. So the index does not follow the file being unloaded. The existing comment says the same slot is read again after it has been nulled, but the counter is decremented on every pass, so the index actually moves on by one slot each time. The counter can also drop below zero. The entry is removed from `m_LoadInfoList` only inside that guarded block, so an entry with nothing loaded stays in `UnloadAssetBundle` forever.

I'll index the slot by the loop position `i`. I'll snapshot `m_LoadedFileNum` before the loop and unregister and clear only the slots below that snapshot, decrementing the counter only for those. The snapshot relies on files filling `m_FileSnd` in order. That probably holds because the load advances one file at a time, but I should check the loading branch. I could test each slot for null instead. I prefer the snapshot because it keeps the counter and the slots consistent, and if the load is sequential the two give the same answer. Bundle disposal stays outside that check: every path in `filePaths` goes through the existing `SysGame.Bundle.Contains`/`Dispose` pair, which already logs a warning for a bundle that was never opened. The guard on `m_LoadedFileNum > 0` goes away, so the entry is removed in every case.

The unload indexes slots by position in `filePaths`, so that array must list files in the same order the load used. For banks without an explicit `m_AssetBundlePath`, the current code takes `GetBankFiles(m_BankIndex, m_IsAssetBundle)`. For asset-bundle banks I'll take the paths from `m_AssetBundleList[m_BankIndex]` instead. This is probably the list the bundles were registered from, which keeps names and order aligned with the slots, but I still need to confirm it against how `GetBankFiles` builds its result. Non-bundle banks keep using `GetBankFiles`.

Edge cases: an unload requested before anything loaded should dispose whatever bundles exist, touch no slots, and drop the entry. A partial load should unregister only the finished files. A single-file bank should behave as it does today. Removing the entry while `UpdateLoad` iterates `m_LoadInfoList` by index was already happening. That iteration is not changing, so I won't touch it. The comment on the request function that says the release waits for a file to finish loading is now wrong and needs rewording.

A test should cover three cases. In the first, every file of a multi-file bank has loaded; unload it and check that all SE and BGM are unregistered, every slot is null, the counter is zero and the entry is gone, with no exception. In the second, unload is requested after some of the files have loaded; only those files' sounds are unregistered and the counter never goes negative. In the third, unload is requested before any file loads; the entry is removed on the next update instead of lingering.